When a customer taps "don't recognise these" on the recent transactions check, the fraud call screen opens even if reporting the card as lost or stolen failed. The customer should only be sent there after the report has succeeded, so they are not told to call about a report that never went through.

In the `DontRecogniseCommand` handler, I build the request, start `ReportLostAndStolen(request)` alongside the `PostMIActivityAsync` click tracking, wait for both with `Task.WhenAll`, and then always broadcast `OpenViewMessage.For<CallUsFraudViewModel>`. The comment already says the fraud screen follows the report, but nothing checks the outcome. `ReportLostAndStolen` seems to return a task whose result says whether the report worked. So I'll await that same task again after `WhenAll`, which costs nothing because it has already finished, and return early when it is false. The MI call keeps running in parallel as before, and its outcome still doesn't affect navigation. Any error message is probably shown inside `ReportLostAndStolen`, which I still need to check, so I won't add one here.

A test should stub `PostLostAndStolen` to return a result with `Success = false`, run the command, and check that no `OpenViewMessage` for `CallUsFraudViewModel` reaches the messenger. The view model reads the embedded constants, so the test class has to load build data before it runs.